The member administration screens need to keep working once passwords are no longer kept readable in the Tesserati table. Registration should show the new eight-character password once, and that password must work for signing in. Editing a member should stop revealing the stored password, keep it unchanged unless the admin types a new one, and allow saving a second time on the same form. Several edge cases also need handling. An oversized card number should get the usual "soli numeri" warning. A member whose instructor left the staff should still be listed. A failed delete should show the database error and keep the member's page open.

Today the registration test reads the password straight out of Tesserati and expects the screen to show that same string in field 10. The edit test expects field 12 to show "pw" after "Visualizza password". Both checks assume the column holds the password as typed. The login code now looks the member up by NumeroTessera only and compares with Password.Corrisponde, and Ricordami stores Password.Chiave instead of the typed text. So the column no longer holds anything worth displaying, and these assertions have to change with the admin pages.

For registration, I take the generated password from the screen: the second-to-last "[10] : " occurrence, first 8 characters. I assert that it differs from the stored value and that Accedi(77, password) reaches "==== Prenota un allenamento". That proves the shown password is real without tying the test to how it is stored. For editing, "[12] : pw" must no longer appear. I also want two more things covered. First, a member whose password is left untouched can still sign in as 55 with the default after the tessera change. Second, typing "nuova" into field 12 and saving lets Accedi(55, "nuova") through. The admin page probably needs to treat an empty field 12 as "keep the current password" rather than overwrite it with a blank or with the stored value.

I also chain a second "scrivi 2 Neri", "tocca Modifica" after the first save. After the tessera moves from 5 to 55, the form has to update the new number, so the final Cognome is Neri. If the page still keyed its UPDATE on the old number, the second save would quietly touch nothing. The later SQL check on NumeroTessera=55 catches that.

Three smaller cases come in the same pass. "99999999999" is all digits but too large for an int. Parsing probably throws or overflows, so it should fall into the same "Il numero di tessera deve essere composto da soli numeri" branch. In the member list, a row whose Istruttore is 99 has no matching staff member. It should render as "8 | Bruni Mario | 15/03/1990" with no trailing instructor part, not break the list or print an empty name. The row order in the expected string also pins that ordering stays by tessera.

For deletion, I need a failure the code cannot avoid. A BEFORE DELETE trigger that signals SQLSTATE 45000 does that. The expectations are that the screen shows "*** Errore: Error 1644. bloccato" and never "Eliminazione completata". The screen should end back on the member detail with Modifica Tesserato, Prenota and Elimina still offered. The trigger is dropped in a finally block so a failing assertion cannot leak it into the rest of the test, which then deletes normally.

Other test files move with this. The login test checks that the saved Ricordami value is not the plain password, and that putting the stored column value into PasswordSalvata does not sign anyone in. The recovery test expects a new generated password instead of the old one being revealed. The password-change tests compare against whatever was stored before, not "pw". The admin pages, the recovery page and the profile password change all still need a look to make sure they write through the same hashing path.